Two local variable names in the iOS device service code are misleading. In the handler that builds the file listing for a device folder, the list holding folder and file entries is named with a misspelling, "Flielist". In the export loop, the path a single device file is copied to is called "toLocalFolderPath", though it is a file path, not a folder. Both names make the code harder to read and review. They should be renamed to clear, accurate names. Nothing else should change: the message keys other components read, including "FlieList", and all behaviour stay exactly as they are.

In the "GetUFilelist" handler, a `List<object>` named `Flielist` is created and stored under the key "FlieList" in `valueObjs`. Each folder from `fileSystem.GetAllFolders(path)` and each file from `fileSystem.GetAllFiles(path)` is then added to it as a dictionary. In the export loop over `pathList`, `toLocalFolderPath` is built from `destination` and the item's file name. The code deletes it if it exists, passes it to `CopyFileFromDevice`, and checks it again to decide whether to report "ExportFile". The first name is a typo. The second says "folder" when the value is a file path. Both mislead anyone reading the code.

I am renaming the list to `entries`, since it holds both folders and files, and the path to `localFilePath`. Both are locals, so every use sits inside its own block and the rename cannot reach other files. The tempting extra step is to fix the "FlieList" dictionary key as well, but I leave it alone on purpose. It goes out through `SendData`, and whatever reads that message on the other side probably expects the misspelled key. Changing it would be a protocol change, not a rename. So the key keeps its current spelling and only the C# variable changes.

Nothing else has to change. For `localFilePath`, I need to catch all four uses: the existence check before the delete, the delete, the copy target, and the check after the copy. A leftover old name would not compile, so I can't miss one silently. Behaviour should be identical. If there are tests, they should pin down that the listing message still carries "FlieList" with folder and file entries, and that an export still deletes any existing file, copies the new one, and reports success.